The quantity check in the manual line configurator parses the quantity text twice, once for the upper bound and again for the lower bound. It should parse it once and compare that value against both limits, so the check is clearer. Messages and outcomes must not change.

Today the validation calls int.Parse(txtQuantity.Text) once to compare against m_dMaximumQuantity and, when that is not exceeded, parses the same text again to test whether it is below 1. The result is identical both times. The work is duplicated, and the two bound checks read as if they might see different values. I'll parse once into a local iQuantity and compare it against both bounds. The existing comment says an empty or non-integer quantity makes int.Parse throw, and that this is reported as invalid. The single parse sits at the same point, before either comparison, so a bad entry still throws at the first step as it did before. SaveData relies on this check, so keeping that behaviour matters.

Another file has the same pair of parses feeding strErrMsg, so I'll make the same edit there. A test should confirm three outcomes are unchanged: above the maximum gives MaxQuantityExceeded, 0 or a negative gives InvalidQuantity, and non-numeric text still lands on the invalid-quantity path.